When the shop cannot cover its rent, `Pawnshop.checkRent` correctly flags `failToPay`, but the shop's balance comes back changed. A shop holding 10 with `payingRent` on should keep its 10 and simply carry the failure flag. A few related game-logic problems are being fixed at the same time, and the test suite does not pin this or several neighbouring behaviours. Those behaviours are the simulation's boundary line, selling a worthless vase shown as fairly damaged, and the reimbursement price after more than one period. The fix and the tests are wanted so that regressions in money handling get caught.

In `checkRent`, the branch where `balance < rent` builds the failed pawnshop from `setContextTrue("failToPay", p)`. It copies every field from that result except the balance, and passes `rent` in its place. A shop that cannot pay therefore ends up credited with the rent amount. The existing test only checks that `failToPay` is set, so it never noticed. The paying branch, `balance - rent` on `p`, is correct. The failing branch should keep `failed.balance` instead of rebuilding it from something else. I could instead return `failed` directly, but keeping the constructor shape mirrors the paying branch and keeps the fix narrow.

The new assertion sits next to the existing `failToPay` check and uses the same setup: `Shop3(balance: 10)` with `payingRent` set to "true". It expects the balance to stay at 10. That pins the regression without depending on what the rent amount actually is.

While I'm in this test file, I want to close some gaps near the other fixes:
- **Boundary line:** after the card-table round trip, assert that `ForSimulation.boundary.y` has three entries, one per x. It is enumerated through a non-generic `IEnumerable` cast because its element type isn't something I want to commit to here.
- **Worthless vase:** in the pricing test, stock a vase with `blue_novalue` but customise its shown info to `blue_fairlydmg`, display it, and price it at 100. `byCondition` should then report "SuspiciousFairlyDmg". This probably depends on how the price compares to the shown value, so I keep the price at that boundary rather than below it.
- **Reimbursement price:** in the loan test, add that `reimburseDebtPrice(debt, 5)` equals principal plus two interests, 5000 + 2 * 100. This complements the same-day case already asserted.

The other fixes live elsewhere and get tests in their own files:
- `checkForUnder75` has a stray leading space in the `charCbokhoAsk` key.
- The `RedShopPlenty` circumstance must guarantee a stocked gray item before `TryFind(...).Value` runs.
- In `D04_year_archae_after`, the A case currently swallows the archae branch.

None of those touch this file, but the money-related assertions here should all pass together once `checkRent` is fixed.